Mapping a person relation to its DTO walks the child person's relations recursively. When relations form a cycle (for example A relates to B and B back to A), the walk never ends and the request hangs or overflows. Cyclic relations should map without endless recursion.

Right now MapPersonRelationToDtoAsync loads the child person's relations through GetPersonRelationsAsync and maps each one by calling itself with isContactPerson set to true. Nothing records who has already been visited, so any loop in the relation graph sends it round forever. I'll keep the existing two-argument signature for current callers and add an overload that carries the set of person ids on the current path, seeded with the relation's PersonId and ChildPersonId. For each nested relation I try to add its ChildPersonId. If the id is already on the path, I pass false for isContactPerson. The guard around the foreach probably depends on that flag, so a repeated person is still listed but not expanded further; I need to confirm that guard.

I use a path and not a global visited set. After a subtree finishes I remove the id, but only if this call added it. That way a person reached by two separate branches is still expanded in each branch, and only real back-edges are cut. Tests should check that A→B→A terminates with the repeat marked as not a contact person. They should also check that a diamond (A→B, A→C, both →D) still expands D under both branches.